The COM interop declarations for the Access object model are cluttered with redundant casts on attribute arguments. Most `TypeLibFunc` and `TypeLibType` attributes wrap plain numbers in `(short)` casts, often with extra nested parentheses. The numbers fit in a short without any help, so the casts only make hundreds of lines harder to read and compare. They also make the styles across these files look more different than they are. The attributes should take the bare numeric values, with exactly the same meaning and the same flag values as today.

In this class, every `IAccessible` member carries `[TypeLibFunc(((short)(1088)))]`, from `get_accName` through `set_accValue`. Elsewhere there are `((short)(64))` on `_Evaluate` and `IsMemberSafe`, and `((short)(65))` on `GetEnumerator`. The related interface files spell the same thing differently, as `(short)1088` or `(short) 0x40`. A sibling file writes `[TypeLibType((short)16)]` on the event interfaces. The numbers are meaningful flag combinations. Only the wrapping is noise: one casting style per file, and nested parentheses that add nothing.

The casts are redundant because of how C# handles constant conversions. `TypeLibFuncAttribute` and `TypeLibTypeAttribute` each have two constructors, one taking `short` and one taking the corresponding flags enum. A constant `int` expression converts implicitly to `short` when its value is in range. Every value here is well inside that range: 1088, 64, 65, 0x40 and 16. An integer literal other than zero does not convert implicitly to an enum. Overload resolution therefore has only one candidate, the `short` constructor, which is the same one the explicit cast picks. The emitted custom attribute should be identical: same constructor signature, same stored value.

I considered a more readable alternative: spelling the flags out as `TypeLibFuncFlags` and `TypeLibTypeFlags` members OR'd together. That would bind to the enum constructor instead. The custom-attribute blob would then record a different constructor, which is a real metadata difference rather than a cosmetic one. It is also far more churn, and it invites mistakes when decomposing 1088 into named bits. I am keeping the bare literals, in whatever radix each file already uses. Decimal stays decimal here, and the hex form such as `0x40` stays hex in the other file. That keeps the change purely syntactic.

The one edge case I need to watch is the literal `0`. It converts implicitly to any enum, so a bare `0` could make the call ambiguous or change which overload is chosen. None of the arguments I am touching is zero. Still, I should check the remaining files for a `(short)0` before stripping it blindly; in that case the cast has to stay. I also leave everything else on these members exactly as it is. That covers the `DispId` values, `MethodImpl` with `InternalCall`/`Runtime`, the `MarshalAs` annotations, and the attribute order, which varies from member to member. The custom marshaler string on `GetEnumerator` is untouched too.

The same cleanup has to be applied consistently across the other interop files. That includes the interface whose `ApplyFilter` and `OpenReportOld0` use `(short) 0x40`, the `_Page` interface with `(short)1088`, and the `_PageEvents_Event` and `_PageHdrFtrInReportEvents_Event` interfaces with `TypeLibType((short)16)`. There are probably more files with the same pattern, and I need to search for both spacings of the cast. Stopping halfway would leave the inconsistency I am trying to remove.

For verification, the project has to compile without new ambiguity errors; an ambiguity error is exactly what a stray zero would produce. Beyond that, a useful test loads the assembly and reflects over a few representative members. Good candidates are `get_accName`, `_Evaluate`, `GetEnumerator`, `IsMemberSafe`, and an event interface. The test should assert that `TypeLibFuncAttribute.Value` and `TypeLibTypeAttribute.Value` still equal the expected flag values: 1088, 64, 65, 0x40 and 16. It would also help to check through `CustomAttributeData` that the constructor parameter type is still `short`. That pins down both the value and the chosen overload.